The storage transfer classes report progress through an event whose name, zKovwsk6JbJ, is unclear and says nothing about its purpose. At least one other transfer class uses a different name, StateReporter, for the same kind of notification. Anyone wiring up a UI or logger has to know which odd name each class uses. I want every storage operation to expose its status updates under one plain, consistent event name, Progress, so callers can subscribe the same way everywhere. The timing and content of notifications should not change.

Today this class pushes m_CurrentOperationStatus to listeners through the member zKovwsk6JbJ. It does so in four places. The byte-transfer handlers copy TotalBytes and TransferredBytes, build a cloned structOperationStatus and call zKovwsk6JbJ?.Invoke with the clone. On success it sets Status to Completed and RunningStatus to NotRunning, then raises the live status after a null check. The error path sets Status to Error and RunningStatus to NotRunning and raises it the same way. The sibling storage classes follow the same pattern, and one of them calls it StateReporter. The need is readability and a uniform subscription surface, not a behaviour fault.

I am going with a straight rename to Progress at every raise site, not a wrapper event that forwards to the old member. Forwarding would keep both names alive and double the ways to subscribe. I am keeping each site's shape as it is: the clone where a clone is passed now, the live struct where it is not, and the ?.Invoke or explicit null check as written. That keeps the change purely about naming. The member declarations still need a look, since they probably sit in a shared base or in each class. Every external subscriber also has to move to the new name, or the build breaks.

A test should subscribe through Progress and check three things. Byte-progress callbacks carry the reported TotalBytes and TransferredBytes. A successful run ends with Completed and NotRunning. A failing run delivers Error and NotRunning. A full build confirms that no references to zKovwsk6JbJ or StateReporter remain.